The inventory valuation by account query helper refers to DataqueryOps using names like EqualTest, InValues, IsNothing, IsNotNothing and SetRange. Other query helpers use different names again for the same operations, such as _eq, in_List, is_null or EqualsCriteria. This helper should use the same operator names as the rest of the query helpers being brought into line, so it builds against one operator set and reads like its neighbours. Every setter should keep filtering exactly as it does today: equality, list membership, null checks and date ranges.

Every SetWhere_ method in this helper picks an operator from DataqueryOps. Equality setters for Value, Account_Set_ID, Warehouse_ID, the two name columns and Inventory_In_DT use EqualTest. The _IN_List setters create a criteria through DataQuery.NewQueryCriteria with op InValues and StaticInValues. The null setters use IsNothing and IsNotNothing. The date range setter uses SetRange, filling value and Endvalue. The other query helpers use their own names for the same operations: _eq, _gt, _in and _isnull in one, and Equals, in_List, is_null and NOT_null in another. Those helpers are moving to a single set: _Equals, GreaterThan, InQuery, IsNull, IsNotNull. This helper has to move with them, or it will probably stop compiling once the enum carries only that set.

The fix is a name-for-name substitution. EqualTest becomes _Equals, InValues becomes InQuery, IsNothing becomes IsNull, IsNotNothing becomes IsNotNull, and SetRange becomes Between. I am not adding alias members to DataqueryOps to keep the old names. That would leave several spellings for one operation, which is the confusion this work removes. I am also not rewriting the setters around a new API. The call shapes stay the same: the column name, the value, the data type string, the operator, and the optional case-insensitive flag.

Two mappings need care. InQuery is the operator another helper now uses with NamedSubQuery for a subquery IN. Here I use it with StaticInValues. I am relying on the query layer choosing between a static list and a subquery based on which property is filled. I should check that in the code that builds the SQL before I trust it. Between replaces SetRange in the two-date branch of the Inventory_In_DT range setter. I need to confirm Between reads value as the lower bound and Endvalue as the upper bound, and that it still honours TruncDate the way SetRange did.

Everything around the operators stays untouched. The guards stay: zero numeric values are treated as "no filter", and empty or whitespace strings exit early. CDec conversions, the culture-dependent IsDate and CDate parsing, TruncDate settings and DataType assignments all stay. The existing comments about CDec precision and date parsing still describe the code accurately. The Contains, StartsWith and EndsWith calls already use names that the other helpers keep, so I leave them. The lowercase contains here differs in case from Contains in the vendor helper, but VB name resolution is case-insensitive, so that is fine.

I also need to search the rest of the project for any remaining uses of the old names. That covers these spellings and the variants seen in the other helpers, including generated helpers and the templates that produce them. Otherwise the build breaks, or the inconsistency comes back the next time helpers are generated. If DataqueryOps keeps any of the old members for now, I need to check each maps to the same operation as its replacement, so mixed use in the meantime doesn't change results.

A test should build a helper, call each setter, and check the resulting criteria. Equality setters should produce _Equals, with the optional case-insensitive flag passed where expected. _IN_List should produce InQuery with StaticInValues set to the given list. Null setters should produce IsNull and IsNotNull. The date range setter should produce Between with both bounds and the TruncDate flag when two valid dates are given, and _Equals when only a start date is valid. Where possible, the generated SQL should also be compared against what the old operators produced, to show the filtering is unchanged.